Programming a DSR700 with the auto-setup wizard does not send everything channel 1 needs. Its end should receive the full channel settings, encryption state included, without any message going unhandled. Otherwise a wizard-programmed DSR700 is left incompletely configured.

When the wizard builds a DSR700 it creates a VD_DSR700 and attaches a Device_DSR700_CH1. Unlike the other device types, it gives that channel no RFPower object. Each device then gets an RFPreset from Presets_DSR7x0. My guess is that without a power object, programming channel 1 either skips part of its settings or leaves a request nobody handles, so the encryption state never goes out. The fix I'm choosing is to set RFPower to a new Power_DSR700 right where the channel is constructed. That matches how the loop already wires up presets. I prefer it to a null check deeper in the programming path, since a null check would silently skip power for this device.

For the test, I'll use the OfflineHub with one DSR700 on OfflineHub.DSR700Band. It runs RunSearch and then ProgramDevices on an AutoSetupWizardControl. It asserts that hub.Handled is empty and that SV_Encrypted_Transmittion_CH1 on Obj_DSR_Tx_CH1 fired SvChanged at least once. That pins down that channel 1's encryption setting is actually sent. Checking that encryption is the last item sent would need an ordering assertion, which this test does not add. I still need to confirm that channel 2 gets the same treatment.